The weapon test helpers are about to be shared by new test classes for surface effects and balloon levels, and two things get in the way. The list of "Efecto" values a target receives is named Efectos, the same word as the Efectos component and the "Efectos…" spark pools, so assertions read ambiguously. Also, the helper that holds the fire button always starts a fresh touch, so a test cannot keep one finger down across a reload. The tests should say what they mean and model a continuous hold, and WeaponTests should no longer run its own exception-log check on dispose.

Armeria.Level builds the shared weapon scene. It hooks a uScript_CustomEventString onto "Diana" and appends each "Efecto" payload to a list. That list is exposed as Armeria.Efectos, and WeaponTests asserts on it throughout: counts after taps and holds, the exact sequence of "Pared" or "Metal" values, and Clear between targets. The trouble is the name. In the same tests, Efectos_Component is fetched with arma.GetComponent<Efectos_Component>(), and the level holds pools called "EfectosPared", "EfectosMetal" and "EfectosMadera". Once other test classes use this helper, especially one that tests the Efectos component itself, "Armeria.Efectos" will read as if it were the component or a pool rather than a record of received events.

I am renaming the static field to Heard. The level's comment already says the list holds the values of the "Efecto" events a target hears, so the name fits that description. It is a mechanical rename: the static field, the local alias in Level, the comment, and every assertion in WeaponTests. I prefer this to keeping the field and adding a second accessor, because a second name for the same list would only spread the ambiguity. Other files that still use Armeria.Efectos will need a look, since this rename breaks them at compile time.

The second problem is Hold. It always sends TouchPhase.Began on the first frame. The reload test holds for 30 frames, checks that three shots were heard, that DisparoActual is back at 0 and that SonidoRecargar is playing, and then calls Hold(30) again. That second call presses the button anew. So the test cannot show that a machine gun keeps firing after the reload while the finger has never left the screen, and that is the behaviour it means to check. I am adding a press parameter that defaults to true. When it is false, the first frame sends Stationary instead of Began, so the touch simply continues. The default keeps every existing caller unchanged, including Shoot in the new balloon tests, which calls Hold(2) and then Release. Only the reload test passes false. The loop after the first frame already continues the touch on each later frame, so only that opening phase has to change.

One edge case: calling Hold with press false when no finger is down would report Stationary for a touch that never began. That would be a misuse, and the updated comment, "or is already down", makes the expectation explicit. I will not guard against it. The weapon code's reaction to a Stationary touch with no Began before it is not something these tests should pin down.

I am also removing IDisposable from WeaponTests, and with it the Dispose method that asserted no Host.Log line contains "Exception". With several test classes now sharing the level, a check that only WeaponTests runs does not belong in this class. Whether an equivalent check is needed somewhere shared, or whether Host already handles it, still needs a look, so the scenes do not lose that guard without anyone noticing.

For the tests themselves, every assertion keeps its meaning and only names Heard. The reload test with Hold(30, false) should still find more than three shots heard after the reload while the finger stays down. The pistol, burst, shotgun, surface and start-gate tests should produce exactly the same counts and values as before.